When a row of the partial-advance credit import fails, the remaining advance credit is still reduced as though that row had been applied. This happens when the folio has no comprobante, when no fiscal info is found for it, or when a business error is raised. Later rows then get the wrong offset. A failed row should leave the running credit and its exhausted-state unchanged, so later rows are offset correctly.

In the row loop, the partial-advance offset is computed before the row is validated. When importeAnticipoParcial and totalImportes are both positive, the block updates totalImportes and possibly flagImporteTotalValido to record how much credit this row consumes. Only after that does the code look up the comprobante. If none is found, it appends to errorProcess and continues. If comprobanteFiscalInfo comes back null, it skips AddComprobante silently. If a BusinessException is thrown, it collects the message. In each of these three cases the credit has already been consumed by a row that was never recorded.

Moving the offset computation after validation looks tempting, but the adjusted amount is probably what feeds the recorded row, so I'd rather not reorder it. Instead I capture totalImportes and flagImporteTotalValido into locals just before the offset block. I restore both in each failure path: the missing-comprobante continue, a new else branch for the null fiscal info, and the BusinessException catch. The success path is untouched. A test should use credit 50, a failing first row of 30, and a valid second row of 80. It should check that the second row is still offset by the full 50 and that the flag is only set once the credit is actually used up.